The skill tree keeps its per-skill cost labels in a public field called `sCT`. The name is cryptic and hard to follow for anyone reading or wiring up the component. The field should get a descriptive name, and everything that uses it, including scene setup and tests, should keep working.

`Skilltree` has a public `Text[] sCT` that holds the cost label for each skill. `Awake` fills each label from `skillCost`. The reset loop writes the cost back for every unlocked skill and turns its grey overlay on again. Unlocking a skill clears its label to an empty string. The name is unclear at a glance, so I am renaming it to `skillCostText`. The behaviour stays the same. Adding a doc comment next to the old name would leave the cryptic name at every call site, so a rename is the better fix.

The field is public and it is also set by string name. The test scene setup passes `("sCT", costs)` to `Add<Skilltree>`, so that string has to change with the field or the labels will not be assigned. The Issue5 tests also read `Tree.sCT[3].text` after an unlock and after a reset, so they need the new name too. They should keep checking that the label is empty once the skill is unlocked and shows "2" after a reset. Any prefab or scene that serialized the old field name probably needs a check as well, because a Unity rename can drop inspector references unless it is handled.